All the native entry points that the ConnectWrapper classes call (allocation and delete, topic creation and release, ID and string helpers, the topic store state constants) sit in a class named Module1. The name says nothing about what the class is, so anyone reading TTopic, TopicHandle or the other wrappers cannot tell at a glance that these calls cross into native code. I want that class to have a descriptive name everywhere it is used, with no change to wrapper behavior.

Today every wrapper goes through Module1. TopicHandle asks it for a 16-byte block with @new, fills it with CreateTopicPtr and frees it with delete if creation throws. TTopic builds its handle from Module1.NewTopic and reads and writes its store ID and name through GetID, SetID, ReadString and ReplaceString. The other wrappers use the same class for deletes sized 72, 24 and 160 bytes, for deleting destructors, for the compatibility checks, and for the LIVE and NOTACCESSIBLE values behind the TopicStoreState enum. The name Module1 is unclear, and it carries no hint that these are native calls with strict size and lifetime rules.

I will rename the class to NativeModule and update every call site, not just add a using alias in each file or a thin forwarding class. An alias would keep the meaningless name at the declaration and add one more name to learn. A forwarding layer would add indirection with no benefit. A direct rename keeps each call exactly where it is. The enum members must still be constants after the rename, and the sizes passed to delete must stay exactly as they are, because they have to match the native allocations.

The rename touches every wrapper file, including the handle partials, TTopicStore, the identifier wrapper and the files not looked at here. Any reference I miss will fail to compile, which makes the sweep easy to check. References to the name inside strings or reflection would not fail to compile and still need a search. No new tests are needed. The existing checks (TTopic name and store ID round trips, handle disposal, the TopicStoreState values) should pass unchanged.